In the FnacDartyManager product lookup, the local variables for the product found by manufacturer part number and by SKU have unclear names. `viaMpn` and `sku` don't read as products, and `sku` looks like the key string itself. Rename them so the lookup code reads clearly and is easier to maintain.

The lookup resolves a key to a product, or to a product attribute combination. In the ManufacturerPartNumber case it takes the first non-deleted product whose MPN matches, ordered by Id, and otherwise tries combinations. By default it tries GetProductBySkuAsync first, then GetProductAttributeCombinationBySkuAsync. The variable holding the product is named `sku` in one branch and `viaMpn` in the other. `sku` is misleading because it suggests the key string, not a Product. Right next to it is `variant`, which names what it holds, so the two read inconsistently.

I'm choosing `mpnProduct` and `skuProduct`. They pair with the existing `mpnVariant` and say both the source and the type. This is a pure rename inside the method, so the queries, ordering, null checks and return tuples stay the same. Nothing outside the method can reference these locals. I only need to check the rest of the method for any other uses of the old names. No new test is needed, and the existing lookup tests should still pass.